Two things are missing in the SYRORIX tests. First, nothing covers booking the trade module's approved warehouse documents through F_TransObrot's "DOKUMENTY" mode. That mode should copy one warehouse's document rules to another with the rule form's copy dialog, book each warehouse's document by its own rules, and never book a document twice. Second, the transfer tests run in a collection shared with other classes. The database and the saved form settings can be changed under them, so results depend on what ran before. They should run on a database and settings file of their own.

Today SyrorixTransmisjeTests belongs to the shared "Syrorix" collection. It probably works on whatever database that collection sets up, together with other SYRORIX classes. The transfer tests empty and refill the books, the plan of accounts and the rule tables. Other classes do the same, and the forms also save and restore their state through FormSettingStore. So a class in another test host can change the data or the settings file while these tests run. A new test that clears warehouses 92 and 93 and the document tables would make this worse.

I'll give the class its own collection with DisableParallelization and a collection fixture that builds a fresh database. The fixture finds the solution root by walking up to Suite.sln. It runs stubs/db/setup.sh --reset with SUITE_DB set to syrorixtr, opens the connection, and sets the admin login, unit 1, period 202601 and year 2026. The analysis tests are moving to the same pattern, so I'll follow it rather than invent a lock or a shared schema reset. I'll add an internal constructor that takes the database name. Another class, probably the jobs tests, can then reuse the fixture with its own database. The settings file goes to the temp directory under the database's name, so test hosts of other classes no longer write the file this class reads. Dispose closes the connection.

The new test covers the rule type 4 path. It deletes the books, the rule tables, and the warehouse and sales documents, then removes warehouses 92 and 93. Where missing, it adds the 2026 and 202601 periods and the PW voucher type. It adds accounts 330 and 300, the two warehouses with code 1 "PZ", and two rules on warehouse 92: algorithm 1 (record value) on 330 Wn and algorithm 2 (document value) on 300 Ma. Each warehouse gets one approved document with a single line of quantity 3, record price 10 and document price 12. That gives 30 and 36, so the two algorithms give different amounts.

The copy dialog F_TransObrotAlg_AddK is opened for warehouse 92. On its first pass I clear the source combos and save. The only message should be "Nie wszystkie pola zostały prawidłowo wypełnione", because the copy wants a source first. On the second pass I run its Shown handler, pick 93 as destination, enter 10 in tbLp and save. The dialog should end OK, and warehouse 93 should then hold both rules with Lp 11 and the same accounts and algorithms. I'll then change 93's 330 rule to algorithm 2, so its voucher differs from 92's.

F_TransObrot is then run twice with "DOKUMENTY" and PW as the voucher type. I clear the warehouse combo because the form reopens on the warehouse it last closed with. I untick xPP, x54 and xMagOs so they don't narrow the selection. After each run any F_PrintFR is closed.

The books should hold exactly four entries: PW-1-1 with 330 Wn 30 and 300 Ma 36, and PW-1-2 with 330 Wn 36 and 300 Ma 36. The first entry's text should be "Dokument PZ 1/92". The first run's report has no template here, so its "Brak definicji raportu" box is expected and filtered out. Apart from that, the only message should be the second run's "Brak danych do transmisji ???". That pins down that each document is booked by its own warehouse's rules and only once. The finally block closes the form and any print preview, so a failure leaves no window open for the next test.